The PPIP PDF report has two problems. First, its file name carries only the day, minutes, a 12-hour hour and seconds. Reports made on the same day number in different months, or at the same clock time in the morning and the evening, get the same name. Second, the column headings do not match the data printed underneath them. The first heading says "Data PPIP" while the rows start with the patient's surname, and "Tessera S." and "Data prenotazione" label the wrong columns. The file name should be distinct down to the second, and the headings should describe the columns under them on every page.

In Make_reportPPIP the PDF path is "stampapdf" plus DateTime.Now formatted with "ddmmhhmmss", then ".pdf". In .NET, lowercase "mm" means minutes, not month, so the pattern gives day, minute, hour, minute, second. It carries no month or year. The "hh" is the 12-hour hour with no AM/PM marker, so 02:05 and 14:05 on the same day format the same way. I want to switch to "yyyyMMddHHmmss": a four-digit year, uppercase "MM" for the month, and "HH" for the 24-hour hour. A name then repeats only for two reports made within the same second. That matches the precision the Galvevia report moves to with its "HH" fix. I will reword the comment above the line so it describes the new format and no longer describes the old collision.

The headings are drawn with QuickPdf.DrawText at fixed x positions: 15, 95, 175 and 235 plus offset, then 320, 375, 480 and 510 plus offset plus 10. The comment next to them says the patient rows and the repeated header on new pages use the same x positions. The simplest correct fix is to keep every position and change only the text at each one. The first five become "Cognome", "Nome", "Data Nascita", "C.F." and "Data PPIP". "Codice PPIP", "SPI" and "Stato" stay where they are. Moving x coordinates would also mean moving the row drawing, and that is exactly where misalignment creeps in. I still need to confirm that the row code really draws surname, name, birth date, fiscal code and PPIP date at 15, 95, 175, 235 and 330 (plus offset). I am inferring that the rows are right and only the labels are wrong. The Tornerix report gets the same relabelling to surname, name, birth date first, which supports that reading.

The header appears twice in this method. It is drawn once on the first page and again inside the page-break block, after the DrawBox and the y_axis bump. Both copies must change identically, or the second and later pages show the old labels. I will edit them together, as the existing comment asks.

For edge cases, "Data Nascita" is longer than "Tessera S.". It sits at 175 plus offset, and "C.F." starts at 235 plus offset, so the gap is 60 units. At the current header text size it should fit, but I want to look at a rendered page to be sure it does not run into the next label. "Data PPIP" at 330 plus offset is shorter than the "Data prenotazione" it replaces, so it is less likely than before to crowd "Codice PPIP" at 385 plus offset. For file names, single-digit months and hours are zero-padded by "MM" and "HH", so names keep a fixed width and sort in time order.

A test should format a fixed afternoon date with the new pattern, for example 14:05:09 on a given day. It should check that the result contains the year, the two-digit month and "14" rather than "02". Because the method calls DateTime.Now directly, I will test the format string on its own instead of the whole method. For the headings, a check that produces a report long enough to break pages should confirm that the labels on page two match page one.